Two problems with filing and approaches. When filing a flight plan, if there is no GPS flight plan or the filing is abandoned, the view model stays stuck in its busy state even though the File button resets. Separately, activating an approach that adds only one waypoint at the seam can throw an index-out-of-range exception. Filing and approach activation should both recover cleanly in these cases.

In the file-plan path there are two early returns, one when DataMgr.GPSFltPlan is null and one after the user backs out. Both reset FileBtnIsChecked to false so the button shows the plan as not filed. Neither clears IsBusy, which was presumably set earlier in the same method. The UI therefore probably stays in its busy indication. The fix is to set IsBusy to false before each of those returns. I could restructure the method with try/finally, but that would change more flow than needed. Two explicit resets match how FileBtnIsChecked is already handled. I still need to check whether other returns in that method have the same gap.

In the approach-insertion code, the existing comment already says that index preInsertCount + 1 exists only when the approach adds at least two waypoints, and the seam check guarantees just one. Even so, the code indexes DisplayRoute and FullRoute at preInsertCount + 1 without checking. When the route ends right after the approach waypoint, that throws. I will guard each assignment with a Count check and leave NextWaypoint unset when there is no following waypoint. Track and TrackDistance still come from preInsertCount - 1. Tests should cover filing with a null plan and a cancelled filing (IsBusy ends false), and an approach inserted as the last route element in both lists (no exception, NextWaypoint left unset).